Job 32 has no automated coverage. After a player finishes an innovation answer on a flow at the terminal, follow-up questions are meant to turn that answer into a new value flow and, optionally, a new role on the map. Nothing checks this end to end: the questions, the new flow's name and direction, the new role, the tutorial closing, and that all of it is saved. There is also a second problem. The terminal, analysis and tutorial test classes each carry their own copy of the same setup and re-login steps, so any fix to one copy misses the others.

Today the terminal test class has its own private helpers. A `Map` shortcut points at `RENRIRENManager.Instance.CurrentMap`. `AtTerminal` places a player in front of the terminal with Berta and Carl and every RENRIREN tutorial finished. `Place` drags a collaborator onto the canvas and names the role, and `Link` draws a flow. The analysis tests repeat nearly the same helpers; their `Link` has no formal toggle. The tutorial tests repeat `Place` and `Link`. Three classes also repeat the same six-step re-login: reset frames, clear `ToolSessionData.Instance`, force `TutorialManager.IsTutorialActive` back to false through reflection, start the game, log in, and wait for the Tool scene and `ToolInstanceManager.IsReady`.

Before adding another terminal scenario, I want one copy of these helpers in the shared `GameTest` base. I make them protected there. I keep the terminal version of `Link`, with `formal` defaulting to true, because it covers the analysis callers without changes. The re-login becomes `LogInAgain(name)`. I also add a short wait once the world reports ready, which probably helps the first look-and-press after a reload land reliably. After that, the terminal class keeps only its scenario-specific `DrawMap`, and the re-login step inside it shrinks to a single call.

For the Job 32 test, I deliberately do not reuse `AtTerminal`. That helper marks tutorials 9 and 10 as finished, and this scenario depends on tutorial 9 running after the first innovation review closes. It also probably needs the final stage, since the test ends by checking that the tutorial panel title reads "Geschafft!". So I call `Arrive` directly for a fresh player, "zora". She has the principle tutorials and RENRIREN tutorials 1 through 8 done, a single collaborator Berta, and the same terminal position. Then I draw two roles, "Schülerin" and "Lehrerin", and one flow "Ideen" between them. I open the innovation analysis on that flow, answer the seven rating questions with `Rating1`, give the free-text answer, and close the review. Tutorial 9 is dismissed by pressing Space while `IsRenrirenTutorialActive` holds. That loop avoids hard-coding how many pages the tutorial has.

The new-flow questions then start, and I pin the progress text "Frage 1 von 5" so the question count is fixed. The player describes the innovation, answers yes to a new value flow and yes to a new role, names the flow "Ideen-Markt" and the role "Marktleitung", and closes the review.

The assertions must pin the essential outcome. Exactly one flow is marked `IsNew`, and it carries the given label. It runs from the same source role to the same target role as the triggering "Ideen" flow, because the new flow goes from you to the role that receives it. Exactly one role named "Marktleitung" exists. After Escape, the single saved VNA has three roles and contains the new flow with its label, which proves the addition is persisted and not only shown on screen.

Edge cases worth noting: the "no" branches for flow or role are not exercised here. The rating indices rely on Rating0 meaning "yes", which I mark in comments. The single-collaborator setup keeps the roles from colliding with the persisted count of three. Afterwards I still need to check that the analysis and tutorial tests compile against the base-class helpers, including their `using` for `PointerEventData`, now that their private copies are gone.